Each golden bolt burst currently builds a new soft-dot texture and a new additive material for every spark. Repeated bursts keep allocating GPU resources. All sparks from every burst should reuse one dot sprite and one additive material. The look must stay the same.

In GoldenBoltProjectile, each spark calls CreateCircleSprite, which allocates a fresh 16x16 Texture2D and Sprite on every call. Each spark also constructs its own Sprites/Default material with SrcAlpha/One blending and ZWrite off. A burst in the test has 20 sparks, so each burst creates 20 textures and 20 materials that nothing frees. GoldTrailSystem already caches its 24x24 dot, and its comment even points out the difference from the bolt.

I'll hold the sprite and the material in static fields and create each one lazily, only when it is null. Static rather than instance fields, because the bolt destroys itself after its burst while the sparks persist. A per-instance cache would not carry over to the next bolt, and its texture would probably be lost when that bolt is destroyed. The null checks use Unity's overloaded equality, so if a scene unload destroys the cached asset, it gets rebuilt. Sharing the material is fine because the spark colours go on the SpriteRenderer rather than the material. I also need to update both doc comments and drop the "unlike the one in the bolt projectile" remark in GoldTrailSystem.

The EffectsTests case should record the sprite and material of the first burst's sparks. After the second burst, it should assert there are still 20 GoldBurst sparks and that each one has the same dot and material instances.